The composite Nexus time source holds a set of time sources, but it has no way to be built from a list of them and cannot give a time at all. It should combine them into one time. That time must never move backwards, because callers depend on it staying steady.

Today CompositeNexusTimeSource has a ConcurrentBag of ITimeSourceService and a ToString override, among other members. Nothing fills the bag and nothing reads a time from it. A previousNexusNow field also gets used, and it probably already exists further up the class; I need to check that it is declared there. I plan to add a constructor that copies the given services into the bag, and a Now() that asks every source for its time and takes the latest. When the bag is empty it uses the local DateTime.Now.

Taking the latest time could still jump backwards if one source falls behind between two calls. So I clamp the result to the last value returned and store it, which keeps it monotonic. Two threads calling at once can race on that field, so I still need to think about whether that matters. A test should cover three things: with no sources the result is about local time, with several sources the largest wins, and lowering a clock afterwards does not bring the result down.